The folder-type switch that parses a folder's type from its text fields uses bare integers (1, 3, 4 through 9), both as case labels and as the values assigned to m_FolderType. Readers cannot tell which item class each number means without looking elsewhere. The same switch appears in another file. The mapping should read by name in both places, with exactly the same behaviour.

Today the code converts arrString[3] to an integer and switches on it. For 1 and 3 through 9 it copies that same number into objFolder.m_FolderType. There is no case for 2 and no default, so any other value leaves m_FolderType untouched. The logic is fine. The problem is that the numbers carry no meaning on the page. I want each label and assignment to name the IPM class it stands for (mail, appointment, contact, task, journal, note, distribution list, post) through an IPMClassType enum, cast to int because m_FolderType stays an int. I could collapse the switch into a range check and a direct assignment. That would hide which values are accepted, though, and would treat 2 differently only by accident. Named cases keep the accepted set explicit.

The key point is that behaviour must not drift. Each enum member's underlying value has to equal the literal it replaces: MAIL 1, APPOINTMENT 3, and so on up to POST 9. I still need to check the IPMClassType declaration, including whatever sits at 2. The duplicate switch in the other file gets the same edit so the two cannot diverge. A test should feed each of 1 and 3 through 9 and check that m_FolderType comes back unchanged. It should also feed 2 and an out-of-range value and check that m_FolderType keeps its prior value.